The Gov-Client-Timezone value is wrong for machines west of UTC: a zone such as UTC-05:00 comes out as UTC-04:59, because the current compensation only helps positive offsets. The header must give the true local offset in UTC±hh:mm form for any zone, on either side of UTC. Also, sending a command in Sync, Async, GAsync or Planned mode does not yet mark the client as already used, and it should.

Right now localUtc is DateTime.Now minus DateTime.UtcNow plus one second. Those are two separate clock reads, so the difference lands a hair off a whole value, and the extra second is meant to push something like 0:59:59.999 up past the hour. That works only when the offset is not negative. For a negative zone, an exact -5:00:00 plus one second becomes -4:59:59, whose Hours and Minutes are -4 and -59, so the string reads UTC-04:59. The regex fallback does not catch that, because the form is still valid. Rounding TotalMinutes to the nearest whole minute and rebuilding the TimeSpan with FromMinutes removes the jitter in both directions. It also keeps half-hour and quarter-hour zones intact, since those are whole minutes. The sign test on TotalMinutes and the Math.Abs formatting can stay as they are. A test should cover offsets of zero, positive, negative, and non-hour values. It should include timings just above and just below the boundary, which is probably easiest if the clock difference can be fed in.

Separately, in the branch that handles Sync, Async, GAsync and Planned run modes, I set _alreadyUsed to true before SendOrBufferCommand, so that path also counts as using the client. What else reads that flag still needs a look.